Across the OPRefer data-access classes, many methods follow the same boilerplate. They declare a local such as _dt, dt, result or row, set it to null or 0, assign the result of a DBManager call to it, and then return it. This adds noise to otherwise short methods and makes the data layer harder to read and review. I want these methods to return the DBManager result directly. Behaviour must stay exactly the same: the same SQL, the same parameters in the same order, and the same return values and types.

In this file, getOPD, the detail query method near the paramArray loop, the private delete(conn, pTXID) and the public update(pTXID) all build SQL and OleDbParameter objects. Each one stores the DBManager.ExecuteQuery or ExecuteNonQuery result in a local and returns that local. In getOPD, delete and update the local is first initialised to null or 0, and that value is always overwritten before it is read. None of these methods does anything between the call and the return. No try/catch, logging or post-processing uses the local. So returning the call expression directly has the same meaning, and it removes the dead initialisation too.

I keep the change purely mechanical. The SQL text, the order of parameters and the arguments stay exactly as they are. This matters because the comment in update says the ? markers bind by position, and param1..param26 must follow the SET columns and then TXID. I also keep the comments next to the SQL. For multi-line calls like update's 26-parameter ExecuteNonQuery, I only swap the assignment for a return and leave the continuation lines alone, so the diff stays small and the parameter list stays easy to check. I don't add any helper or wrapper, because the repetition is just one line per method and is not worth abstracting.

The same pattern shows up in other classes: the user search and update, getDrug/Delete, the CHA9 insert/insertHistory/getCHA9/Delete, the ICD10, ICD9 and hospital searches, and the connection factories that build an OleDbConnection and return it. I tidy those in the same pass so the code stays consistent. Any existing tests or manual checks should show identical results: the same rows from getOPD and the same affected-row counts from update and delete for a given TXID.